In cLanguage, the player-status text and the equipment name lookup compare against bare numbers: player state 1, player state 3 and item base type 2. A reader has to trust the nearby comments to know what these mean. Name the checks by meaning instead, with output unchanged.

The status builder in cLanguage first asks whether mPlayerState equals 1. If it does, the entity this player controls shows "Controlling". Otherwise it shows an alive/dead state, and state 3 produces "\n" + name + ": Waiting". The item naming path tests mBaseType == 2 to pick out equipment before the weapon, shield and armour handling. Only the comments explain these numbers. If a value changes in one place, it can drift silently from its uses here. I want to compare against named constants: a player state for being active in a party, one for waiting on a map, and an equipment base type on DBItem.

The behaviour must stay exactly the same. The constants therefore have to hold 1, 3 and 2 on cPlayerData and DBItem. I still need to check that they exist there with those values, or add them. Other places that compare mPlayerState or mBaseType against literals should probably get the same treatment later. A test should pin the current strings: "Controlling" for the controlled entity in state 1, "Waiting" for state 3 outside death, and equipment names resolving for base type 2.